When a registration is resubmitted with an existing ID, the update goes through even if that ID has no stored registration or belongs to a different mobile number. It also takes the outside employee type from the incoming form. Resubmission should only update the caller's own record and keep its employee type.

In the branch where model.ID is set, the controller casts it to outSideRegisterId and immediately resets the check status to StartApproved. It then calls UpdateCommunityInterunitRegister with the model exactly as posted. Nothing confirms that a registration with that ID exists, or that it belongs to the submitted LinkManMobilePhone. Any value in OutSideEmployeeTypeID also overwrites the stored one. I want to load the stored record first with comManager.SelectCommunityRegisterByID, passing a CommunityRegisterFilter with the ID. If it is null, or its LinkManMobilePhone differs from the model's, I throw. The message reuses the existing wording "手机号：{0}的注册信息不存在。".

I throw rather than quietly creating a new record, because an ID that does not match means the request is inconsistent. I probably also need to check how the surrounding handler reports exceptions to the client. The check has to come before the status reset, so a rejected request leaves the record untouched. After that I copy stored.OutSideEmployeeTypeID onto the model before updating, so resubmission cannot change the employee type. The phone comparison is exact string equality, so formatting differences such as surrounding whitespace will be rejected. Tests should cover an unknown ID, a mismatched phone (status and data unchanged), and a valid resubmission where the posted employee type is ignored.